The test suite defines its SQL insert statements for seeding SyncConfig and Client rows in more than one place. CoreTests keeps its own private copies. Another test file writes the same inserts inline, and its Client insert leaves out the EngagementId column, so the two Client shapes have already drifted apart. We want one shared definition of these seed statements that every test fixture uses. Then a schema change to SyncConfig or Client only needs updating once, and all tests seed rows the same way, with EngagementId always given explicitly.

Right now CoreTests declares two private constants, one for the SyncConfig insert (TaxModule, DataPath, FirstSyncState) and one for the Client insert (ClientName, TaxModule, EngagementId, ClientLastUpdatedTimeInService). It passes them to test.Execute along with positional $p parameters. Another test fixture builds its own literal strings. Its Client insert takes only three columns and skips EngagementId entirely. The two files already disagree about how a Client row is seeded, and that is the drift I want to stop.

Both fixtures already go through TestBridge, which sets up the database and exposes Execute. TestBridge is therefore the natural owner of these statements. I'll move the two strings there as public constants. I could keep them in CoreTests and make them internal so the other file can reach them. But that would tie one test class to another for setup data. A separate static helper class would work too, but it adds a type for two strings. TestBridge is internal sealed and lives in the test assembly, so public constants on it are only visible within tests.

In CoreTests every use of the old private names changes to TestBridge.InsertSyncConfig and TestBridge.InsertClient. That covers the sync-agent start test, the first-sync-completed test and the clients-with-no-engagement test. The arguments stay the same, since the column lists are identical to the private copies. The private constants then go away, so there is no second definition left to diverge.

The other fixture needs more care. Its Client insert must change from three parameters to four. The EngagementId slot takes an explicit null, and the timestamp moves to $p3. If I swap in the shared constant without adding that argument, the parameter binding will be off by one. The row would probably get the timestamp in EngagementId or fail to bind at all. A null EngagementId should match what the old three-column insert left in that column, assuming the column has no default. That is worth checking against the schema TestBridge creates. The inline SyncConfig insert in that file is already the same text, so it switches over directly.

For verification, the existing tests already pin down the behaviour. GetClientsWithNoEngagement still has to return only INDIVIDUAL clients with no engagement, with "Engaged" and "Partner" excluded. HasFirstSyncSetupCompleted has to stay false until every SyncConfig row is COMPLETED. The AppViewModel test in the other file should see the same single client it saw before. If any of these shift, a parameter order is wrong somewhere.